Tidy up the method that builds the payment request in the popup page. It calls ToString on a value that is already a string and stores the result in a temporary variable just to return it. The request it produces should stay exactly the same, only with less noise.

GetPayment takes guid as a string, yet it calls guid.ToString() for both ConversationId and BasketId. On a string that only returns the same value, so the call is redundant and suggests the parameter is a Guid when it is not. The method also puts the new CreatePaymentRequest into a local called create and returns it on the next line, and that local serves no purpose. I plan to return the object initializer directly and assign guid as is.

Behaviour stays the same. Locale, prices, currency, installment, channel, group, card, buyer, addresses and basket items are all set as before. One small difference: if guid were null, guid.ToString() would throw, whereas now null would pass through silently. The callers probably always pass a generated id, but that is worth a quick check. Renaming the parameter is out of scope because it would ripple to callers. A test only needs to confirm that ConversationId and BasketId equal the passed string.